The serializer tests share the program's real data folder with the new upload service tests, and each test handles it its own way. The history test hand-rolls its own backup and restore of UploadHistory.xml. Another test writes its uploads file without clearing what an earlier run left behind. Several tests keep a local copy of the folder path they barely use. I want every test in the class to start from a known state in that folder, with the folder created up front and the program's own files put back afterwards. Then the tests can run in any order alongside the service tests, on a clean machine or a used one, and give the same result.

Right now each test in SerializerTests opens by copying DataFolder.Path into a local called folder. Only some of them use it. The history test builds the path to UploadHistory.xml itself, reads the text into a backup string if the file exists, and restores it in a finally block, deleting the file when there was nothing to restore. The full-upload test uses its local only to find the written upload file. The auto-notification test declares it and does nothing with it. Every test carries the same line, but the care each takes over shared files differs.

This matters more now because UploadServiceTests joins the same "DataFolder" collection. Those tests read and rewrite Uploads.xml and UploadHistory.xml through the service. DataFolder is also becoming a disposable class whose Keep moves named files aside and writes them back, or deletes them, on Dispose. With that helper available, the history test's try/finally becomes a second copy of the same idea that could drift. So I replace that block with a using around DataFolder.Keep("UploadHistory.xml"). The restore is the same: the program's own copy comes back afterwards. Keep also deletes the file up front, which the old code did not. So Serialize now writes into an empty slot rather than over whatever was already there, and the newest-first and filter assertions rest only on the three items the test adds.

The first test gets a smaller fix. I add DataFolder.Delete("TestUploads.xml") at its start. I am inferring that the test serializes under that name, and that a file left by an earlier run or an aborted one could leak into what it reads back. Because it is a test-only name rather than one the program owns, there is nothing to restore. Deleting it before the test is enough, and Keep would only add a wrapper. Still, I should check that the rest of the test really reads and writes that name.

For the folder itself, DataFolder's comment now says the service makes it rather than the installer. On a fresh machine no service has run, so I put Directory.CreateDirectory(DataFolder.Path) in the class constructor. xUnit builds a new instance per test, so every test gets it, and CreateDirectory does nothing when the folder already exists. I have not checked whether the Path getter also creates the folder. Either way, creating it in the constructor is cheap and makes the requirement plain. With that in place, the remaining tests read DataFolder.Path directly, and the full-upload test builds its file path from it.

There are edge cases to keep in mind. Keep reads and writes bytes, not text, so a restored UploadHistory.xml matches the original exactly, encoding and all; the old version restored it through ReadAllText and WriteAllText. Dispose runs even when an assertion throws inside the using, which keeps the guarantee the finally used to give. The written upload files, named by Id, are still not cleaned up by these tests. Their names are unique, so they cannot collide, but they do pile up. I am leaving that as it is and not adding cleanup here.

There are no new production assertions to add. What the tests must show is that each one passes whether or not UploadHistory.xml and TestUploads.xml exist beforehand, and that the program's UploadHistory.xml is the same after the run as before. Running the class with the new service tests in the same collection, on a machine with and without the data folder, would confirm it.